The Apps tab's shared helper class has no single, shared way to name the options a user can apply to an app tile: delete, add to Home, lock, open with browser, reinstall and view details. Callers in the common layer and the apps built on it need one common set of these choices. The helper file also imports namespaces it no longer uses, and that clutter should go.

AppsCommonFunction is a singleton exposed through Instance. Other classes in the Apps tab call into it; for example, the Recommended list manager calls CheckNetflixVisible. The class has nowhere to list the actions an app tile can offer. That set of choices needs a single definition so code that decides which options are available can talk about them in one vocabulary. I am nesting a public enum inside AppsCommonFunction with DELETE explicitly set to 0, followed by ADD_TO_HOME, LOCK, OPEN_WITH_BROWSER, REINSTALL and VIEW_DETAIL. The order matters if the values ever get compared or stored as numbers, so new entries should go at the end.

While I am in this file I am also dropping the using directives for FLUX Style, Layer, Theme and WindowEx, and for CoBA Common.Util. I expect nothing in the file needs them, but that still needs a look: if a type from one of them is still used, the build fails. A compile is the real check here. After that, a small test can pin the enum's numeric values so a reorder is caught.